File paths are built by gluing a hard-coded backslash between a directory and a file name. That only works on Windows. On Linux or macOS hosts the XML exports land in a file whose name contains a backslash, and the per-application temp folder used when loading a model version resolves wrong. All of these paths should resolve correctly on any operating system the app runs on, so it can be deployed off Windows.

In this file three places join a folder and a name with a literal "\\". They are the XSLT-transformed export written through File.CreateText, the plain indented XML export written through XmlWriter.Create, and the temp folder built from DirectoryForTempAss() plus zv.ACApplication.Name that is passed to GetModelLayerForACApplicationVersion. On a Unix host the backslash is a legal filename character, not a separator, so the output ends up beside the intended folder instead of inside it. The same pattern shows up in ChangeServicesSetting under App_Data, so that has to change in the same sweep. I should grep the rest of the project for other "\\" joins.

The smallest fix is to swap the literal for Path.DirectorySeparatorChar and keep the string concatenation as it is. Path.Combine would be more idiomatic. But it treats a rooted second argument differently, and if filename or the application name ever starts with a separator it would silently drop the folder. Keeping concatenation leaves behaviour unchanged on Windows. It also keeps any trailing-separator quirks in path unchanged, so a doubled separator could still appear, though both platforms tolerate that. A test should export a document into a temp directory and assert the file exists inside that directory. It should also check that the temp model folder is a real child of DirectoryForTempAss(), ideally run on a non-Windows agent.